In the help screen, the loading indicator can stay on forever. This happens when a search is cancelled and no newer search starts to clear it. Also, opening a help module returns before that module's guide has finished loading, so anything that runs next works on content that is not there yet. Searches should always leave the indicator off once none are running, and module navigation should finish only after the guide is loaded.

Today the `finally` of the search routine clears `EstaCargando` only when its token was not cancelled. It assumes that whoever cancelled it is a newer search that will clear the flag later. That holds when a search replaces another. But if `_ctsBusqueda` is cancelled for any other reason, no later search exists and the spinner sticks. My guess is that clearing the search or picking a module cancels it. I want to keep the original intent, where an overlapping search still owns the flag, and also cover the orphan case. So I add a counter `_busquedasEnCurso`. It is incremented when a search starts and decremented in `finally`. The flag is cleared when the count drops to zero or when the search was not cancelled. Everything runs on the UI thread, so a plain int is enough.

For navigation, the method that sets `ModuloSeleccionado` returns right away. The guide is loaded from the property-changed handler, which the caller cannot await. I store that load in `_cargaGuia` and await it after the assignment. If the module is already selected, the handler may not fire, and awaiting the previous (probably completed) task is harmless. That is why `_cargaGuia` starts as `Task.CompletedTask`. Tests should cover three cases. Cancel a lone search and check that `EstaCargando` ends false. Start two overlapping searches and check that the flag stays true until the second finishes. Await navigation and check that the guide is loaded afterwards.